The shape-drawing code carries clutter: one method writes the full namespace for a type it uses, and ValorVinculado tests for a missing mail merge separately from a missing row. Part of a wider tidy-up, this should read more simply without changing what appears on labels or in preview.

DesenharTexto builds its path with the fully qualified System.Drawing.Drawing2D.GraphicsPath. I want the short name GraphicsPath, so the file needs a using for System.Drawing.Drawing2D; I still need to check whether one is already there or must be added. ValorVinculado takes a null value when either malaDireta or linha is null. Otherwise it asks malaDireta.Valor for the field. After that, a null result becomes "<<campo>>" in preview or semDados otherwise. A row probably only exists when a mail merge is loaded, so I plan to keep only the linha test.

That assumption is the risk. If any caller passes a non-null linha with a null malaDireta, the call to Valor throws where it used to fall back. Before dropping the check I need to review every caller of ValorVinculado. Tests should cover three cases: a null row in preview, giving the placeholder; a null row outside preview, giving semDados; and a loaded merge with a row, giving its value.